When non-geometry links are copied to other points, the point's spring type follows the Selections option rather than the analysis settings it belongs to. So copying analysis settings can leave springs behind. Copying selections alone can carry them along. The spring type should follow the analysis settings, as other objects do.

The point override of CopyAllNonGeometryLinks calls the base method and then assigns its SpringType to the receiving points only if assignItems has the Selections flag. Its default mask is Selections | Loads | Sets, which does not line up with what the base class copies. The flags across these overrides are being regrouped: AnalyticalModel becomes Analysis, FEMesh becomes FEMeshParams, and the surface override now checks ElementTypes. A spring is a boundary or analytical item, so on a point it belongs under Analysis, the same flag the base uses for conditions and monitors.

I am changing the check to Analysis and the default to AssignItemsEnum.All, matching the surface override. A call with no explicit mask then copies everything. Every receiving point still gets the same spring type object. The doc comment needs to name Analysis. I still need to check the callers that pass explicit masks, for example after subdivision, and any remaining uses of the old flag names.

Tests should check three cases:
- A mask with Analysis copies the spring type.
- A mask with only Selections does not.
- The default call copies it.